A hero's self panel props, used for DB calculation, currently ignore every source: skill/talent steps, resonance, fetters and renown all contribute nothing. The computed HP, attack, defence and resulting power come out too low. They should include all of these sources, so the power the host reports matches the hero's real progress.

Right now GetHeroSelfAddProp has an empty body, and GetSkillAddProp is empty too, so none of the hero-owned sources reach the HeroProp. The helpers I need seem to exist already: GetResonanceAddProp, GetOneFetterAddProp, GetOneRenownAddProp and GetAllTalentAddProp. The only thing missing is the calls to them. DBHero is getting Fetter and Renown lists. In both, Id and Value are pairs, but they mean different things. For Fetter, Id is the fetter group and Value is the condition slot reached. For Renown, Id is the position and Value its level. So I have to pass the arguments in the order each helper expects, and the renown call takes Value before Id. I'll keep GetSkillAddProp as the entry point and have it call GetAllTalentAddProp, so the talent steps stay grouped as "skill". Empty lists just add nothing.

Fetter Value 0 is a valid slot. The test hero uses it and expects +100 HpMax from fetter 1000301. The host tests for hero 157 check the HpMax, Atk, Def, CriRate and power totals, so the fetter contribution should show up there. I should still check whether GetResonanceAddProp needs anything new on DBHero.